Entity.HasBeenDamagedBy always returns false, even when one entity has clearly hurt another. The most visible case is an exploding vehicle: the peds, vehicles and objects caught in the blast lose health and catch fire, but nothing records that the vehicle caused it. Scripts that check who damaged whom, or whether anything was hit by a vehicle, get the wrong answer. Separately, ray traces still report hits on entities whose collision has been turned off. Both should behave as in the game. The public explosion API must keep its current signatures.

The explosion code walks every ped, vehicle and object within the radius. For each one it lowers health by distance, sets it on fire unless it is fire-proof, and calls HurtAt on peds. It has no notion of who caused the blast, so nothing can be attributed. Vehicle.Explode calls the public SpawnExplosion with ExplosionType.Car. The entity side is getting a per-entity set of culprits plus an internal DamagedBy(culprit) that also sets the HasBeenDamagedByAny* flags. That gives me somewhere to record the attribution. Separately, Intersects picks the trace flag by entity type and never checks collision. A trace therefore still hits an entity with collision disabled.

I won't add a parameter to the public SpawnExplosion overloads, because their signatures are part of the API scripts call. Instead I'll add an internal overload taking position, radius and an optional culprit Entity, and move the loop body there. The public int-type overload will forward to it with a null culprit. It already ignores the type, audible, invisible and shake arguments, so nothing changes for callers. Vehicle.Explode will call the internal overload and pass itself as culprit. Inside the loop I'll call DamagedBy only when the culprit is non-null and is not the entity being hit. The exploding vehicle is inside its own radius, and it must not end up "damaged by itself". For collision, the simplest fix is to require entity.IsCollisionEnabled at the start of Intersects.

A test should explode a vehicle next to a ped and an object. Afterwards each of them should report HasBeenDamagedBy(vehicle) as true and HasBeenDamagedByAnyVehicle as true. The vehicle should not report itself, and an explosion spawned through the public API should attribute nothing. A trace through an entity with collision disabled should miss it, and re-enabling collision should make it hit again.